The device service test plugs the simulated APC1 before anything has touched the shared APC1 device manager. Whether the device then shows up at once probably depends on when that manager starts, which can make the test fail. The test should find exactly one device reliably.

The test calls Simulated.Plug("APC1") and only later reads Apc1.SharedDeviceManager.Devices, inside the Assert.Same check against service.GetDeviceInterface(). The manager is probably created lazily on first access. If so, a device plugged before it exists is found only by its startup enumeration, whose timing I can't rely on. A device plugged after it exists should arrive through its plug handling. The sample program that now reads every manager up front and then sleeps points the same way, though that still needs a look.

My fix is to read Apc1.SharedDeviceManager.Devices into a local before plugging and assert on devices.Single() later. I prefer this to adding sleeps or polling in the test, because it makes the order explicit. The other APC1 tests and the new ENS tests should follow the same order, and so should the zombie test, which takes the manager before its double plug. The assertion that matters is that exactly one device is present and that it is the same instance the service hands out.